Our trigger callbacks in `CALMEVIO_CharacterCollider` (and in the other trigger scripts) name their `Collider` parameter `Obj`. Unity's own signature calls it `other`. Please bring these handlers in line with that convention so they read consistently with Unity's documentation and with each other. Behaviour must not change.

`OnTriggerEnter` in `CALMEVIO_CharacterCollider` takes `Collider Obj`. It invokes `HitCharacter` with the collider's transform when the collider's name equals this transform's name. `OnTriggerStay` passes the same parameter to `OnCollision`, and to `CharacterBounce` when `CharacterBounceEnabled` is set. The capitalised `Obj` departs from Unity's documented `Collider other`. It also reads like a type or field and not a local. Unity binds these messages by method name and parameter type, not by parameter name, so renaming is purely cosmetic. Because the methods are `public virtual`, subclasses that override them are unaffected as well.

I rename the parameter to `other` in both methods and update every use inside them, with the conditions and calls left exactly as they are. `_Beaten.OnTriggerEnter` gets the same rename so the codebase stays uniform. Any remaining handlers using `Obj` still need a look. A quick check is that trigger enter and stay still fire `HitCharacter`, `OnCollision` and the bounce as before.